Reading stored XML written by versions older than 13 fails, because the reader treats the IsLinked element as required at every version. WriteXml only writes it from version 13 on. Older documents need to load again, and the reader should agree with the writer on when IsLinked is present.

Right now ReadXml reads RepairOrderNumber as optional, then calls XmlUtility.ReadRequiredElementAsBoolean for IsLinked no matter what versionNumber is. The comment says only that IsLinked is required even when no repair order is present, while WriteXml writes IsLinked only from version 13 on. So any document below version 13 has no IsLinked element, and the required read fails for it, probably by throwing. The fix is to guard the read with the same condition the writer uses, versionNumber >= 13. I keep it as a required read inside the guard, not an optional read at every version, so that a malformed version-13 document still fails loudly. I also update the comment so it states the link to WriteXml, the same way the Priority comment right below it does.

For older versions IsLinked keeps whatever value it has before the read. That is probably its default of false, but I should confirm that default is the right meaning for legacy data. I also need to check the version comparison in WriteXml itself.

Tests should cover four cases:
- Version 12 XML without IsLinked loads.
- Version 13 XML with IsLinked round-trips.
- Version 13 XML missing IsLinked still fails.
- The Priority read that follows still works for both versions.